The Metro UI builds its mission list tab, its detail tab, and the campaign map dot with the mission set name "Office" written into the code. Other parts of the game may pick a different mission list, and when they do the menu still builds and looks for the Office tab and dot. The tab names, the detail heading and the map dot should all follow whichever mission list is currently chosen. The existing Office flow must keep working end to end, from tab selection through to loading the Office level.

Today the scene setup spells out "Office" in three places. The first is the "OfficeMissionsTab" entry in the tabNames array that the slider stacks. The second is the DetailTab call, which looks that tab up with TabOf and labels it "Office" on the missionPanel. The third is the MapDot call on the campaign transform at 0, 0. All three refer to the same mission set, so they have to change together. If only one of them moved, TabOf would look up a name that was never registered, or the dot would point at a list with no tab.

Catalogue.missionList probably already names the active list. I'll build the tab name by appending "MissionsTab" to it and pass it directly as the detail label and the map dot name. With "Office" this gives exactly the old strings, so existing behaviour is unchanged. I don't want to add a second setting or a switch over known lists here. Deriving everything from one value is the simplest way to keep the names consistent. One edge case is that Catalogue.missionList needs its value before this setup runs, or the names come out as just "MissionsTab". The initialization order is something I still need to check.

The existing Metro test already expects "OfficeMissionsTabPanel0" as MetroTab.lastPanel. I'll extend it to wait 3 and then assert that Application.loadedLevelName is "SCN_OFF_BLD_01". That proves the renamed path still launches the Office level and doesn't stop at the panel. Other callers that hard-code "OfficeMissionsTab" may also need the same treatment.